Our UI scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a (GameObject) prefix, even though the argument is already a GameObject. The casts are redundant noise and trigger IDE cleanup hints. They should be removed consistently across the project without changing runtime behaviour.

In SkillListManager, both SetChild overloads clone the sample child with Instantiate(child) as GameObject, then reparent it and reset local position and scale. The child parameter is typed GameObject, so the generic Instantiate overload already returns a GameObject and the "as" does nothing. The same pattern shows up with explicit casts in SettingPanel, NotePanel, NoteManager and DiamondPanel. ShopItemManager and FallingSkillManager use Object.Instantiate(...) as GameObject. I'll drop the cast everywhere and keep the original receiver in each file, whether that is Instantiate, GameObject.Instantiate or Object.Instantiate, so the edit stays purely mechanical.

This works only where the argument is statically typed GameObject. If a field is declared as Object, removing the cast would break compilation, so the prefab fields in FallingSkillManager, DiamondBall and SkillBall, probably need a check that they are GameObject. I won't touch the SetParent and reset logic. There is no behaviour to test beyond a clean compile and the cloned items still appearing under their content nodes.